The result of the string `Split` extension can only be enumerated once. A second pass, such as calling `Count()` and then comparing the pieces, yields nothing or leftovers because the first pass used up the input. Every enumeration should produce the full list of pieces.

Today `Split` declares `index` once per call and hands `StringSplitter` a closure that advances it. It then returns whatever `SplitStrings()` gives back. That sequence is lazy, but the cursor belongs to the call, not to the enumeration. The first enumeration moves `index` to `str.Length`. Every later enumeration then sees the reader return null at once, or picks up where an earlier pass stopped. Code that calls `Count()` and then compares the pieces quietly gets the wrong answer.

Turning the whole method into an iterator would give each enumeration fresh state, but it would also delay the `Arguments.ThrowIfNull` and separator checks until the first `MoveNext`. So I keep those checks in the outer method and move the index and splitter into a local iterator function. Each `GetEnumerator` then starts its own splitter at the first character. Passing `str` in as a non-null parameter also keeps the nullable annotation out of the closure. The updated doc comment should state this behaviour. A test should enumerate the same result twice, with `Count()` followed by an equality check on quoted input, and get the same three pieces both times.